In AnimationCaders, the frame-lookup code calls its per-row variables "cow" (maxCadersInCow, cow). That misspelling of "row" makes the sprite-sheet row and column arithmetic hard to follow. The names should say "row", and animation behaviour must stay exactly the same.

The frame calculation works like this. It truncates currFloat to an int. It divides the usable texture width, padding included, by the padded frame width to get how many frames fit in one row. Integer division of the frame index then gives the row, and the remainder gives the position within that row. The x offset comes from the position and the y offset from the row, both starting at firstTexCoords. The logic is correct, but "cow" reads like nonsense, and the Russian comments already talk about a "строчка" (a row). So I am renaming maxCadersInCow to maxCadersInRow and cow to row.

This is a pure rename of method locals. Nothing outside the method can depend on these names, so nothing else has to change here. It fits alongside the similar renames in ObjectHorovod and ObjectCompensator. I am keeping the expressions themselves as they are, including the Mathf.Floor around what is already integer division, so behaviour cannot change. A regression check only needs to show that the computed x and y for a few frame indices match what they were before the rename.